Loading a saved tree can crash when the tree library is not available: refreshing the editor's saved-tree list, both right after the load and when the load is later undone, dereferences a missing library. The load, its status message, scene save and undo should still work without a library.

When a saved entry is loaded, the code pushes an undo action onto `history` that restores the previous design, the previous saved-tree id and the previous import origin. That undo action then calls `editor.SetSavedTrees(library.Entries, currentSavedTree)`. Right after pushing it, the same call also runs directly. Both calls assume `library` is non-null. If the library failed to initialize or is not set up, the load throws before `LibraryMessage` and `SaveScene`, so success is never reported. Undo throws the same way, after the design has already been restored.

The fix is to skip only the list refresh when `library` is null. I keep the rest of the undo body and the message and save as they are. I don't bail out of the whole method, because the design is already restored and should still be reported and saved. The null check has to sit inside the lambda as well, since the lambda runs later and reads `library` at that time. Tests should cover a load and an undo with a null library (no exception, message shown, `true` returned) and a normal load that still refreshes the list.